The tray menu offers "Get Xbox controller mode (install ViGEmBus)..." whenever Xbox output is unavailable, even when the user deliberately picked keyboard/mouse output. That nags people about a driver they don't want. The offer should appear only when the current mode was not chosen by the user, for example when it is a fallback because the driver is missing.

Right now TrayApp takes an `xboxAvailable` flag from its caller and keeps it in `_xboxAvailable`. When the context menu is rebuilt, the ViGEmBus item, which opens `ViGEmBusUrl`, is added whenever that flag is false. The flag answers the wrong question. Whether the Xbox backend can be created is not the same as whether the user wants to be pointed at it. Someone who explicitly selects keyboard mode still gets the install prompt. I'm replacing the flag with `modeChosen`, stored as `_modeChosen`, and the menu shows the ViGEmBus entry only when it is false. TrayApp then makes no assumptions about driver state and shows the hint only when nobody has settled the mode.

The caller that builds TrayApp, probably the startup path that picks between Xbox and keyboard output, has to compute this value. That means true for an explicit user choice, and probably also true when Xbox output came up successfully, so the prompt never shows alongside a working Xbox mode. That case needs a look when I wire it in. A test should pin three things: an automatic fallback to keyboard shows the item, an explicit keyboard choice hides it, and a working Xbox mode hides it. The rename of `dz` to `threshold` in KeyboardMouseOutput is only naming and does not change the comparisons.